The device sync controller no longer builds against the current library model. The model's loading-state values have been renamed, and the controller still uses the old names. The controller also carries a leftover import and a drag-and-drop copy command written with its full namespace path. The wanted behaviour stays the same: a connected device waits until the library has finished loading, or finished importing when that is required, and has playlists. Only then does it sync. The desktop app needs to compile and keep syncing devices at the right moment.

Today, when a device asks to sync, the controller checks two things. It looks at whether persistentMediaLibraryModel.LoadingState is below LoadingState.LastSessionLoaded, and whether playlistCount is 0. In either case it parks the device in pendingSyncDevices. Later, persistentMediaLibraryModel_LoadingStateChange picks its threshold from waitForImportDone: LastSessionImported if the flag is set, otherwise LastSessionLoaded. Once the state is at or above that threshold, it works through the pending list. Those enum members no longer exist in the model, so the build breaks here. Another controller hits the same problem with LoadingInProgress, which becomes ImportingFileSystem there.

The mapping I'm using is LastSessionLoaded to LoadingDone and LastSessionImported to Done. Both checks are ordered comparisons, < on connect and >= in the handler, so renaming alone isn't enough. I need to confirm the new enum still puts LoadingDone before Done, with ImportingFileSystem below both. If the order is wrong, devices either sync against a half-loaded library or never leave the pending list. The playlistCount == 0 condition and the early return on an empty pending list stay as they are.

The Solbenex.Utilities.File import looks unused, so I'm dropping it. I'm also writing CopyToDeviceCommand by its short name. That only compiles if the command's namespace is in scope in this file, and I still need to check which namespace that is. Tests should cover three cases. A device connected before LoadingDone stays pending and syncs on the state change. With waitForImportDone set, a device stays pending at LoadingDone and syncs at Done. A library with no playlists keeps the device parked.